The feature helper classes carry tab-number prefixes: Tab1RuntimeController, Tab2MildCheatHelper and Tab3HeavyCheatHelper. Those prefixes tie each class to a position in the settings window, not to what it does. They read badly at call sites in the Harmony patches and the UI, and they will be misleading as soon as a tab is moved or merged. I want the classes to have role-based names (runtime controller, mild cheat helper, heavy cheat helper) everywhere they are referenced. The mod's behaviour must not change at all: the memory-card picks, first-shop free item, reserved charms and toasts should all work exactly as they do now.

This file holds the dual memory card patches. Right now it reaches into two feature classes. Tab2MildCheatHelper supplies ClearSecondaryMemoryCard, SetSecondaryMemoryCard, GetRunModifierDisplayName and IsSecondaryCard. Tab1RuntimeController supplies ShowToast. The pick flow goes like this. The subscription choice clears the old secondary card. The first pick sets the current run modifier, moves _dualCardPickStage to 1 and toasts "Card 1: … -> Pick 2nd card!". Picking the same card again is rejected with an error sound and a toast. The second pick stores the secondary card and resets the stage to 0. The effect postfixes for ENGAGER, MOTORMOUTH, WAGER, PHONE_ENHANCER, STORE_DISCOUNT and SMALL_POOLS each ask IsSecondaryCard before adjusting __result.

Nothing here is functionally broken. The issue is naming. The "Tab1/Tab2/Tab3" prefixes encode where a feature sits in the UI, not what the class is for. The same helpers are called from the shop patches, the settings window and the reserved-charm patch, so the prefix shows up in a lot of unrelated places. I'm renaming the classes to RuntimeController, MildCheatHelper and HeavyCheatHelper, which keeps the meaningful part of each name.

I considered adding forwarding aliases or thin wrapper classes under the old names so call sites could migrate over time. I'm rejecting that. These are internal classes of a single plugin, so no outside code can depend on the names, and wrappers would just leave two names for the same static state. That matters most for the shared FirstShopFreeItemAvailable flag and the secondary memory card, where one clear source of truth is the point. A straight rename across the project is simpler and lets the compiler find every missed reference.

What else has to change is everything that names the old classes. The shop patch sets, reads and clears FirstShopFreeItemAvailable, and its header comment also mentions the helper by name. The settings window calls ShowToast from the presets, OnDisableGameOverToggled for the testing preset, and the first-shop toggle logic. Its doc comment refers to EditableSymbols on the heavy helper, so comments should follow the rename too. The reserved-charm patch walks ReservedShopCharms. The class declarations themselves, and probably their file names, need renaming too. I still need to check for string references, such as log prefixes or reflection lookups by type name, that the compiler wouldn't catch. I also need to check that no other type in the project or in the game's assemblies is already called RuntimeController, MildCheatHelper or HeavyCheatHelper, since that would cause an ambiguous reference or silently bind to the wrong type.

For edge cases, the only real risk in a rename is a partial one. Behaviour is otherwise untouched. The conditions, multipliers (×2, ×0.5 under WAGER in the Hand phase, +1 for phone and discount), toast texts and durations (4f, 2.5f, 3.2f) all stay exactly as they are. Every try/catch keeps its "[DualMemoryCards]" log prefix. Localization keys such as "t2.shop.first_state_on" keep their "t2" prefix. They are data keys, not class names, and renaming them would break the lookup tables.

For testing, a clean build is the main check. Beyond that, in game I'd confirm a few things. Opening a subscription box clears the secondary card. The two-pick flow shows both toasts and rejects a duplicate second pick. An effect such as STORE_DISCOUNT as the secondary card still adds one. The first-shop free item still appears at debt index 0 and clears after a real purchase. Reserved charms still fill empty shop slots. Each preset button still shows its toast.